Across the DAO layer, the stored-procedure RETURN parameter is held in variables with meaningless, inconsistent names: p1 in this class, and parameter2, param2 and param4 in others. The output ID parameter is similarly called param1 in some classes. Anyone reading the error checks has to trace back to see which parameter is being tested. The wanted outcome is one descriptive naming convention applied everywhere, so the return-code check reads the same in every class. Behaviour must not change.

In this class, two methods add an "@Return" parameter as SqlDbType.Int with ParameterDirection.ReturnValue. Each runs ExecuteNonQuery and then tests Convert.ToInt32(p1.Value) > 0. The first logs "Error" and returns -1 on a positive code, and otherwise returns the value unchanged. The second logs and returns null. The name p1 says nothing about the parameter, and the sibling classes use parameter2, param2 and param4 for the same thing. That mismatch is the real problem. I'll rename it to paramReturn everywhere, and rename the @ID output variable to paramId where one exists. I don't want to extract a shared helper for the return-code check here. The branches differ between -1, null and a passthrough of the value, so a helper would be a larger, riskier change than a naming cleanup.

This is a pure rename, so every reference has to move together: the declaration, the Direction assignment, the condition, and the else branch in the first method that returns the value. Missing one breaks the build rather than behaviour, so compiling is the main check. The SQL parameter name "@Return" itself stays as it is. Existing tests should still pass. A positive RETURN code should give -1 or null, and a zero or negative one should pass through in the first method.